When monitoring merges the status of sibling downstreams, the merged request latency does not reflect which siblings are actually serving. Redundant alternatives should report the latency of the fastest functional sibling. All-required siblings should report that of the slowest. That way the merged latency matches what callers actually experience.

The merge routine already validates that the strategy carries either AllRequired or AtLeastOneRequired. It then goes on to compute redundancy. Before this step, status holds MinDownstreamRequestLatency and MaxDownstreamRequestLatency, but nothing in this part of the merge assigns RequestLatency from them. The new composite strategies add a response-time meaning. DegradedWhenMinRedundency_MinimumResponseTime builds on Functional (Homogenous | AtLeastOneRequired) plus bit 5. DegradedWhenAnyDegraded_MaximumResponseTime builds on ForceLowestFunctionality (Heterogenous | AllRequired) plus bit 6.

I check HasFlag on the composite values, not on the base flags. Functional on its own should not pull in a latency choice. HasFlag with a composite requires all of its bits, so the extra bit is what decides. I only set the latency when atLeastOneDownstreamIsFunctional. With no functional sibling the min and max are probably meaningless. The min branch comes first, with the max branch as an else-if, in case both flags are set. Tests should pin the min/max selection per strategy, and that the latency is left alone when no sibling is functional or a plain base strategy is used.